Building the folders summary fails when no database type has been set. The check that decides whether to show the database folder lowercases the type without guarding against a missing value. Without a type, the summary should still build and should show the database folder only when the MDF folder sits directly inside it.

Right now the condition for showing the database folder is AreRelative(databaseFolder, mdfFolder) OR databaseType.ToLower() equal to PublicConstants.Oracle.ToLower(). The relative check runs first, so a relative layout succeeds even without a type. When the MDF folder is not inside the database folder, though, the code calls ToLower on databaseType. If the database type parameter is absent, that value is probably null and the call throws. ToLower is also culture-sensitive, which is the wrong tool for matching a fixed constant. I could add a null check or use the null-conditional operator. Instead I'll use string.Equals with StringComparison.OrdinalIgnoreCase. It takes null on either side without throwing, compares without regard to culture, and keeps the case-insensitive meaning the comment states. That needs a using for System.

The test should remove the database type and set an MDF folder that is not under the database folder. It should then check that GetFoldersInfo returns normally and that the database folder entry is missing. The existing Oracle and relative-path paths should still show the folder.